Deleting a fiscal period from the grid on the fiscal report page does not reliably remove the period the user clicked. The delete acts on the wrong record, so the intended period can stay while another one may be lost. Clicking delete on a row should remove exactly that period, leave every other period in place, and show the usual success message.

In the grid's row command handler, the delete branch passes e.CommandArgument straight to DBHelper.Add("DeleteFISCALREPORT", ...). For this command the argument is probably the row's position in the grid, not the record's key. So the stored procedure gets a row number as an id and deletes whichever record has that id, if any. The fix is to use the argument as an index into grdList.DataKeys and pass that key's Value. That way the grid's declared key decides the record, and the link markup needs no change. After the try/catch the handler also calls Bind(). PageUtility.Refresh(formtable.Controls) probably reloads the grid already, so I intend to drop the extra Bind(). I still need to confirm Refresh rebinds grdList, or the list will go stale after a delete.

The current test is too loose. It only checks that the period text is gone and that no row LIKE the prefix is left, so it cannot catch the wrong record being deleted. I'll seed a second period with a "k" suffix straight into FiscalReport before the page loads. Before clicking delete, I'll record every grid row that is not the "x" row. After the postback the test should check that the alert reads "Saved successfully.", that the grid equals exactly those remaining rows, that the "k" row is among them, and that no FiscalReport row has the period "x" value.